The Outlook mail helper starts Outlook through a hard-coded class ID and a soft cast. If that instance is not the expected Outlook application, the result quietly becomes null and the failure shows up later and less clearly. Starting Outlook and releasing its COM objects should follow the same clear pattern as the rest of the utilities. Sending mail and the availability check should behave as before.

Both the availability check and the send routine call Type.GetTypeFromCLSID with the literal "0006F03A-…" GUID, then Activator.CreateInstance with an `as` cast to Microsoft.Office.Interop.Outlook.Application. A failed cast gives null instead of an error. In the check, `isAccessible = (Maps != null)` hides that, and Marshal.IsComObject then gets a null. In the send path, a null app would only fail inside CreateMessage. Writing `new Microsoft.Office.Interop.Outlook.Application()` lets the interop assembly resolve the coclass. That drops the magic GUID, and a failure surfaces as an exception at creation. The check already sits in a try, so that path still reports inaccessibility. The send path probably lets the exception reach the caller, which is clearer than a later null failure.

Other utilities are moving from Marshal.ReleaseComObject to Interop.ReleaseCOM. I'll use it for mailItem and app too, so releases go through one place. It probably tolerates null; that still needs a check. GC.Collect afterwards stays. Outlook itself is hard to test, so a test should at least pin down how the release helper handles null and non-COM arguments.